Request timeouts across the client are specified inconsistently. Callers pass assorted ad-hoc `Timeout` values such as `DefaultOrderTimeout`, `Default`, `Miliseconds10000`, `Second10`, `QueryInfo` and `Infinity10` for similar requests. Trade order and pre-trade order calls should use the same standard short timeout as the rest, so wait times are predictable and easy to reason about.

Right now this business layer sends the pre-trade check (`TradeCenter.TraCenter.PreTradeOrde`) and the actual order (`TradeCenter.TraCenter.Order`) with `Timeout.DefaultOrderTimeout`. Elsewhere, withdraws, chart fetches and subscriptions each use their own named value. The project is moving to a small set of tiers: `Short`, `Long` and `PrettyLong`. A shared default is described as 10 seconds and is set to `Short`. Order submission is a normal interactive request, so it belongs on `Short`. I could keep an order-specific constant, but that would keep the proliferation going, and withdraws in the trade layer are already moving to `Short`.

Both call sites keep the same null handling on the result, so only the wait changes. One thing still needs a look. If `DefaultOrderTimeout` was longer than `Short`, large batch orders may now time out sooner, and the callers' handling of a null `OrderResponse` matters more. Any remaining references to the old enum members should be checked before they are retired. A test should confirm that both order paths pass `Timeout.Short`.